The form-lookup helpers in the test Driver are confusingly named. The non-waiting lookup is called WaitFormOrNothing even though it never waits, and IsOpen repeats its lookup inline. Tests polling for a form should read clearly, so the immediate lookup needs an honest name.

Today Driver has WaitForm, which wraps WaitFor around OpenForm matching on Name. It also has WaitFormOrNothing, which just calls OpenForm once and returns Nothing when no visible form matches. IsOpen writes the same name-matching lambda a third time. The "Wait" in WaitFormOrNothing is misleading. InstallTests calls it from inside its own Driver.WaitFor lambda, and that only makes sense because it doesn't wait, but the name suggests nested waiting. I'll rename it to FindForm.

Keeping a single lookup means WaitForm and IsOpen can both delegate to FindForm instead of repeating the lambda. Their behaviour stays the same: only visible forms match, and the match is exact on Name. Callers must be renamed too. InstallTests' frmLogin poll switches to FindForm, and I still need to search the project for any other WaitFormOrNothing users. A test should check that FindForm returns Nothing right away for a form that isn't open.